The use-tag-detail repository reports its return codes as bare numbers. Success is set as 0x01 in every method. When the query in FindAll throws, it reports 0x02, which is not the database-exception code the rest of the data layer uses. Callers that check for the standard exception code will misread a failed FindAll.

Every success path should report the same success value as before, but as a named code rather than a literal. A FindAll failure should report the standard database-exception code, matching the neighbouring repositories that are being cleaned up the same way.

Every public method in this repository sets the uiReturnCode out parameter to 0x01 before doing any work. That covers FindAll, Save, DeletebyObjectID, DeletebyCategoryID, Update, BeginTransaction, Commit and Rollback. The value is overwritten only on failure. In FindAll, the catch block sets it to 0x02 and returns false, leaving the list null. That 0x02 is the odd one out. Elsewhere in the data layer the exception outcome is named DB_EXCEPTION_ERROR, and a caller branching on that name will not recognise 0x02. Bare literals also make it easy for drift like this to go unnoticed.

The service has a ReturnCode enum under IQAPDBService.Util, which the sibling repositories are switching to. So I'll import that namespace here and write every initial assignment as (uint)ReturnCode.OK. The cast is needed because the out parameter is a uint. I'm relying on ReturnCode.OK having the same value as the old 0x01. A comment in the object-outline repository says success keeps 0x01, which suggests it does, but I'll confirm against the enum definition. Callers that still compare against 1, such as the server-logic code now switching to EnReturnCode.RETURN_SUCCESS, must see no difference.

For the FindAll failure I'll use MiroMex.CommonDefine.RETURN_CODE.DB_EXCEPTION_ERROR, fully qualified. This file doesn't import MiroMex, and one explicit reference is less intrusive than a new using that could cause name clashes. I considered putting an exception member on the local ReturnCode enum instead. I decided against it because the existing comments in the related repository already speak of DB_EXCEPTION_ERROR, and callers likely compare against that constant. Reusing it keeps one source of truth for that code. This part is a real behaviour change: a FindAll failure will no longer report 0x02. I need to search for any caller that tests for 2, since it would stop matching. The other catch blocks in this file still need a look to make sure they already use the named exception code and not another literal.

Tests should pin two things. First, FindAll on a working context returns true with the code equal to ReturnCode.OK. Second, when the context throws, FindAll returns false with a null list and exactly DB_EXCEPTION_ERROR. For the remaining methods, a successful Save, Update or delete, and a BeginTransaction followed by Commit or Rollback, should each report ReturnCode.OK. That guards against the enum value ever moving away from what callers expect.